On the ASS data verification screen, the learner and educator loss/gain data should be worked out as soon as the form opens. Today that step does not happen on load. The database upload should only be available once verification has passed with no errors, the same way the certificate button is. The upload address is hard-coded and needs to come from application settings, so it can change without a rebuild.

When the form loads, it checks the source database, builds the grid and loads the enrolment number. It does not run LearnerAndEducatorLossGain. I want that routine to run on load, right after LoadEnrolmentNo, because it probably relies on the enrolment data being loaded first. In btnProcess_Click, intErrorNo = 0 currently enables only btnAssCert, and any errors disable it. btnUploadDB should follow the same rule in both branches. That way a database with verification errors cannot be uploaded. What btnUploadDB is set to on first load, before Process is pressed, still needs a look in the designer.

The upload routine takes the file name by splitting txtSourceDB on a literal backslash. Using IO.Path.DirectorySeparatorChar gives the same result on Windows and makes the intent clearer. IO.Path.GetFileName would be simpler, but the current split-and-take-last approach works, so I'm keeping the change small. The URL is a hard-coded string with a year in it, and that will go stale. Reading it from ConfigurationManager.AppSettings("UploadURL") means the config file must define that key with a trailing slash. If the key is missing, the concatenation probably produces a relative string that the Uri constructor rejects, so I need to add the key to the config. The new data-verification tests open the form from the main menu. They should confirm that the upload button is disabled when errors exist and enabled when there are none.